Several helpers and locals in the aiming and item code have terse or misleading names. Examples are a one-letter converter `N`, a sprite called `gear`, and `mercLimb`/`nativeLimb`. Readers can't tell what these hold. The names should say what each value is, and behaviour should stay exactly the same.

In `Correction`, a local function `N` turns a Unity `Vector3` into a `System.Numerics.Vector3`. It is used four times in the `AimMath.Align` call, for the chest position, the target, the muzzle local point and the shoulder. Someone reading that call has to scroll up to learn what `N` does, and the single letter hides the fact that it only crosses from one vector library to the other. Renaming it `ToNumerics` makes the call read as it works. It does not touch the quaternion built inline from `current` or the `lossyScale.x` argument.

This is part of a wider naming pass. Other files get the same treatment: `text`/`final` become `textInfo`/`baseName`, the cached `gear` sprite becomes `sharedIcon`, and the leg-length accumulators become `liveLegLength`/`restLegLength`. Every rename is local or private, so no caller outside these files should need changes, though I'll grep to be sure. No behaviour changes, so existing tests should pass untouched. A compile plus a check that aim correction still lines up the muzzle is enough.